Several annotation pieces are unfinished: thumbs are never drawn, thumb hit testing always returns true, cloning a thumb style returns nothing, and sticky notes render blank. Each should work, and filled or outlined shapes, polygons included, should fill and outline the same way.

The polygon renderer converts the render points to GDI+ points once. It then fills the polygon with a brush when Fill is set, and draws its outline with a pen when Stroke is set, each inside its own using block. The thumb styles and the sticky note icon now need exactly that fill-then-outline step, but on rectangles and ellipses. So I'm moving it into one shared utility that takes a GraphicsPath plus the fill and stroke. The polygon renderer will build a path with AddPolygon and go through the same helper instead of keeping its own copy.

The path should be disposed after use, and the null checks for fill and stroke must behave as before. AddPolygon closes the figure, so the outline still joins last to first. A path's default fill mode should match FillPolygon's default, but that is worth confirming. Very short point arrays probably need a check, since GDI+ may reject them. Once this renderer no longer names Brush, Pen or PointF, its System.Drawing import can go. A test should show that a filled, stroked polygon's pixels look unchanged, and that a null fill or stroke draws nothing for that part.